The archive management function classes (check-out, new, cancel changes, copy, link, print and others) have piled up `using` directives they no longer need: view interfaces, application types, session functions, service interfaces, viewer view models and the like. These imports clutter the files and raise analyzer warnings. They also widen the set of names each file pulls in, which leaves bare references such as `Images` and `Helpers.Functions` open to ambiguity. I want the files to import only what they use. Every icon and function identifier should point clearly at its intended source, with no change in behaviour.

In this file, the function's `Icon` getter falls back to `Images.Auschecken16` when no icon is set. The conflict dialog builds its two `TaskOptionsWindowButton` entries with `Images.CmdCancelCheckInOut32` and `Images.CmdForceCheckInOut32`. All three are bare `Images` references that resolve through `using Obsalin.NETClient.StaticData`. Several imports near the top are not used by anything in the class, as far as I can tell: `Common.Interfaces.View`, `Common.Types.Application`, `Controls.Commands`, `Functions.SessionFunctions`, `Interfaces.Services` and `ViewModels.ViewerApplications`. The same pattern repeats across the sibling function files.

A bare `Images` relies on it being the only type of that name reachable from the enclosing namespaces and the imports. With this many imports there is a real chance that another `Images` is also in reach, and then which one the compiler picks depends on the import list rather than on intent. Qualifying it as `StaticData.Images` removes that dependency. It resolves by walking out from `Obsalin.NETClient.Controls.Common.Functions.ArchiveManagementFunctions` to `Obsalin.NETClient.StaticData`. I still need to confirm there is no `StaticData` namespace or type nearer in that chain, for example under `Obsalin.NETClient.Controls`, that would capture it first. The same reasoning applies in the cancel-changes function, where `Helpers.Functions` becomes fully qualified as `Obsalin.NETClient.Common.Helpers.Functions`. That matters because `Controls.Common.Helpers` sits closer in the namespace chain. I could use a `using` alias instead, but qualifying at the few call sites keeps each file self-explanatory and avoids adding new names.

Pruning imports is only safe if nothing uses them, including extension methods, which are easy to miss. I will drop each one, rebuild, and keep any that the compiler proves necessary. The remaining imports, such as `Controls.ViewModels`, `Preview.Handler.Controls` and `Windows.TaskOptionsWindow`, stay. The `Icon` getter keeps its existing shape, and the button ids, messages and dialog flow are unchanged. Only the name resolution of the images changes.

There is no new behaviour to test, so the main check is a clean build with no new warnings. A small test could still confirm that `Icon` on this check-out function returns a non-null image. The same test could cover the new, cancel changes, copy, link and print functions, to show the qualified references still reach the intended resources.